The RTD server test for the Excel add-in only checks a data cache that the test fills by hand. It never shows that the position, order and balance cells are filled from the order server, or that a cell follows when an order changes on the server. Trade topics are not checked at all. I want the test to run against the order server that the other order tests already share. It should check all four kinds of topic, and it should show an order change made by another client reaching its cell. Then the add-in's real data path is covered.

Right now the test calls DataCache.Start and adds a Position, an Order and a Balance straight into the cache: the position and order for "DEMO,TEST,C100,D1" and the balance for "DEMO;TEST;C100;D1". It connects three real topics and one malformed "POSITION" topic, then waits for "100", "LIVE" and "35500". After that it adds a second position and waits for "200". Everything the cells show comes from the test itself. The part where the cache is loaded through ApiProxy.OrderRtd from the server, and where server events flow into that cache, is never exercised. A test that writes into the cache can only prove that the topics read the cache.

So I'm dropping the hand-seeding and the CalmeVo.Cache import, and letting the timer load the cache from the order server. The topics point at what that server holds: account "B1;TEST;C2;D2" for the position and balance, an AAL order, and a new trade topic "10"/"1003" that should read "IBM". The malformed topic moves to index 4, so the "unknown topic" check in ConnectData has to test id == 4, not 3. The expected first state becomes "300", "PENDING", "18000", "IBM", "unknown topic". These values depend on the server's data, so I need to keep them in step with it.

For the change step I can't just poke the cache, because that would skip the path I want to cover. Instead I open a second client, a ClientAdapterToolkitApp with an OrderCache. I wait on its OnOrder handler for the first event with Response set, allowing up to 10000 ms through a BlockingCollection. Then I pick the row whose OrderId is "SO3" with Single, which should fail loudly if the data doesn't have exactly one, and submit a CancelBuilder for it. The RTD cell for the AAL order should then go to "DELETED" purely from the server's event. The final assert checks the whole array, so it also pins that the position, balance and trade cells stay where they were after the cancel.

Refresh has to change to support this. It currently watches values[0], but the cancel shows up on topic 1, so I'm adding a topic index parameter. The 10 s budget was fine for an in-memory cache. Now the first wait covers startup, the server load and the first round of notifications, and the second wait includes a cancel round trip through another client. I'm raising the limit to 20 s and updating the doc comment to match. If the deadline passes, the loop just stops and the assert reports the wrong values, which is the failure message I want.

The data cache is one per process and there is one shared server. Because of that, this class has to join the same xunit collection as OrderRtdTests and GridTests so they never run in parallel. If they did, they would race on the cache and on the cancelled order. OrderRtdTests stops creating its own StandInServer and no longer calls TestPerms. That setup probably moves into a collection fixture that I still need to write and check. I also need a look at whether cancelling SO3 here affects what the other tests in the collection expect, since they share the server's state.

The test should pin four things. Every topic is first answered "start data..." except the malformed one, which gets "unknown topic". After startup the four real topics show the server's values. A cancel issued by a separate client turns the order cell to "DELETED". The other cells stay where they were. Disconnecting every topic at the end stays as it is.